Guild creation from the without-join guild screen has no tests. The existing guild tests also set the player's level only on the client. The lobby asks for user info a second time once its new-sign reply arrives, and that answer can overwrite a level the test has just set.

I want tests that cover the creation flow end to end:
- the happy path, where the player ends up a member of the new guild,
- the client-side refusals for level, gems and the name rules,
- a server refusal.

These tests must also give stable results no matter when that second user info reply lands.

Today `Session()` only clears `DataTable.IsLoaded` and returns a new `GameSession`. The lobby then sends `user_info` again after its new-sign reply. That second answer carries the server's account values, so a level written only into `UserInfo.Instance.UserInfoData.accountInfo` can be overwritten. `OpenWithoutJoin` and the guild-join test both do exactly that with level 20. To remove the race, I make `Session()` wait until `Count(s, "user_info")` reaches two, then run a little longer so the reply is applied. After that, anything a test sets is final.

Waiting is not enough for the level, though. Any later `user_info` would still reset it. So I add a `Level` helper that writes the level both to the server's account, looked up by `ClientSocket.Instance._loginResult.strAccountId`, and to the client copy. Both existing places that set level 20 switch to it. I am not changing how the client handles `user_info`, because that is real game behaviour the tests should respect.

`Count` becomes internal, probably so other test classes can reuse the same wait. I also add a small `Cancel` helper that sends `OnClick` to the message box's cancel button, to sit beside the existing `Ok`.

For the happy path, the player is at level 20 with 1000 gems and opens the create panel. `CreateGuildObj` must be active. The player enters "Lions", confirms and accepts the second prompt, which turns on automatic acceptance of applicants. The `guild_create` request must carry guildName "Lions" and isAuto true. The stubbed server returns guildUID "new", and then `guild_info` for it. The test pins that `GuildUIWithJoin` opens, `_loginResult.guildID` becomes "new", and the without-join screen is hidden.

The rules test walks the refusals in order on one session, closing each message box before the next step:
- At level 14 the create panel does not open.
- With 299 gems the box's OK action is "BuyJewel".
- With 300 gems, "Lions den" yields the `kInvalidNickname` text.
- "LionsOfNorth" is longer than eight characters. The test goes through `Ok` and `Cancel`. The name must stay in the input box, and no `guild_create` may be sent even after a few frames. I count requests rather than waiting, because an absence can only be asserted after giving the client time.

Finally, "Lions" is confirmed and the test answers Cancel to the automatic prompt, so isAuto must be false. The server replies with result 1, which should bring up a message box and leave `SociatyInfo.Instance.IsInGuild` false.

Each test ends with `NoErrors` so that any exception thrown on the way fails it. I exercise only levels 14 and 20 and gems 299, 300 and 1000, so the tests pin exactly those points and nothing wider.